The Product data-access class has parameter names that look copied from other entities. The outer batch save calls its list `city`. The outer delete calls its product `category`. The inner save and delete call theirs `appointment`. The same leftovers appear in the sibling classes Group, GroupMCEDevice, ButtonRoom and ScriptGroup. These names mislead anyone reading or debugging the persistence code. Each parameter should be named after what it actually holds, with no change in behaviour.

Today the outer Product methods work as follows. Save(ArrayList city) returns early when the count is zero and otherwise passes the list to DALAccess.Save. Delete(Product category) forwards to DALAccess.Delete. Inside DALAccess, Save(Product appointment) builds an insert when primaryKey is 0 and an update otherwise, then runs ExecuteInsertOrUpdateOnSameCommand with the save delegate. Delete(Product appointment) builds the destroy statement from PC.Product.Id and PrimaryKey. The logic is correct. Only the names are wrong, probably because the code was pasted from a template for another entity and never cleaned up.

I'll rename the parameters after their types: `list` for the ArrayList and `product` for the single object. Group, GroupMCEDevice, ButtonRoom and ScriptGroup get the same treatment, using `group`, `groupMCEDevice`, `buttonRoom` and `scriptGroup`. I'm not adding a shared base helper or generic method, even though the repeated pattern invites one. This is a naming fix, and merging the classes would widen the scope and the risk. C# callers can pass arguments by parameter name, so I still need to search for any named-argument call using `city:`, `category:`, `appointment:` or `airFare:`. A hit would stop compiling after the rename. Reflection that reads parameter names is unlikely, but it also needs a look.

No branch, comparison or SQL text changes. The empty-list early return and the insert-versus-update choice on a zero key stay exactly as they are. Existing tests should pass without edits. If I add any, they should cover three things: an empty list sends nothing, a zero key inserts and gets an Id copied back, and delete removes the row by key.